The generated reference-list interfaces such as IISignalIPduGroupRefs resolve their shared base contracts through scattered or relative paths. Today the list bases come through a relative Containers. prefix, RefStateForIndex returns an ORTargetAccessErrorKind from a template-specific namespace, and Root is typed through a relative Framework.IApplication. Other Refs interfaces point at copies in yet other namespaces. All Refs interfaces should name one common definition of the reference-list bases, the access-error enum and the application root. Then they agree with each other, and nested namespaces cannot capture the names.

IISignalIPduGroupRefs lives deep under AutomationFacade.AUTOSAR.SystemTemplate. It inherits from IAutomationReferenceList, IAutomationEntityList and IAutomationNamelessEntityList. Each of these is reached through a relative Containers. prefix, so which namespace answers depends on the enclosing namespaces. Its RefStateForIndex returns the ORTargetAccessErrorKind defined under AUTOSAR.GenericStructure.GeneralTemplateClasses. Its Root property is typed as Framework.IApplication, again a relative name. The sibling Refs interfaces in the other areas do the same thing with different homes. Some use GeneralTemplateClasses, some AdaptivePlatform.General, and for the enum one uses GenericStructure.VariantHandling. The same concept is spelled against several namespaces, which invites mismatches across the facade.

The target is one set of these types directly under torneTec.SystemDesk.Components.AutomationFacade. I'll write every reference with a global:: qualified name instead of adding using directives or leaving the names relative. The facade has many nested namespaces that could contain their own Containers, Framework or IApplication. Full qualification from the global root cannot be captured by any of them, and the generator can emit it the same way in every file. IAutomationBase I leave as it is here, since it is already written out fully from torneTec.

This change touches only the interface declarations. Each implementing class probably has to be updated to return the new enum type and root type. Any old per-area definitions need a look: they can be removed or forwarded once nothing references them. The COM GUIDs stay the same, so callers keep the same interface identity, but the signatures of RefStateForIndex and Root change. Tests should check that each Refs interface exposes the same base list interfaces and the same ORTargetAccessErrorKind and IApplication types. A reflection check over all Refs interfaces in the assembly would catch any file that was missed.